Final Accounts › Outstandings has no ageing analysis. Users can list the open bills, but they cannot see how overdue those bills are as on a chosen date. They want a screen for customers or suppliers that groups each party's open balance by days past the due date (0–30, 31–60, 61–90, over 90), with totals, and that can be printed with the existing outstanding ageing report layout.

The bill-by-bill ledger, tParLedgBillAdjust, already holds what is needed. Per party and invoice, the side balance (debit minus credit for customers, the reverse for suppliers) gives the open amount. The due date comes from the bill-side entry, falling back to the bill date. The new form takes entries up to and including the as-on date by filtering on PlaTranDate before the next day. It adds each balance into the bucket set by the days between the as-on date and the due date, and finishes with a highlighted total row. The existing repOutstandingAgening layout probably needs its table named rOutStdAgeing so the form's print can feed it.

The test in this file should pin the bucket boundaries. It runs the same data as on two dates. On 30 September, S801 (due 1 July, 91 days) goes to over 90 and S802 (82 days) to 61–90. On 5 June only one bill is open, and it sits in 0–30. Each run checks the party row and the total row. The test then checks that printing passes the on-screen party row to the viewer, with its total and 0–30 amount.